The constant for the local save-record path is called `RecordBat`, even though it points at `/record.dat`. The name reads like a batch file and misleads anyone reading save-loading code. It should be named after the `.dat` file it holds, with every use updated so loading still works.

`ConfigLocation` holds the save-record path as `RecordBat`, with the value `/record.dat`. `ConfigLoader` uses it twice. Once it builds a `file:///` URL from `Application.persistentDataPath` for the `UnityWebRequest`. Once it checks `File.Exists` on the same path before reading. The behaviour is correct, but the identifier says "Bat" while the file is a `.dat` record, and that slip invites confusion. I'll rename the field to `RecordDat` and keep the string value exactly as it is. That way existing saves on players' devices are still found, and no migration is needed.

Both uses in `ConfigLoader` must switch to the new name. Any other reference to `RecordBat` elsewhere in the project also needs a look, probably save-writing code, or the build breaks. The compiler will catch missed references, so that is the main check. A test only needs to confirm that the resolved path still ends in `/record.dat` and that an existing record still loads.